The mockup view in the WPF client no longer compiles. In its two formula-building paths it refers to the evaluation-type helper and the evaluation family enum with the partial name `Service.General...`. That name no longer resolves from inside `Cynerix.MultilabGlobal.Wpf.Client.View.Mockup` now that the surrounding projects are being reorganised.

The view needs to build again and behave exactly as before:
- a missing `EvaluationTypeId` is still worked out from the formula's name and display name, and
- every formula it creates is still marked as an evaluation.

Today the mockup view builds `newFormula` objects from the current formulas in two places. In each one, if `currentFormula.EvaluationTypeId` is 0, it fills it in by calling `Service.General.Utils.Utils.GetEvaluationTypeId` with the name and display name. It then sets `newFormula.EvaluationType.Family` to `Service.General.Enums.EvaluationFamily.Evaluation`. Both names rely on C# walking outward from `Cynerix.MultilabGlobal.Wpf.Client.View.Mockup` until it finds a `Service` that leads to `Cynerix.MultilabGlobal.Service`. With the wider reshuffle, that lookup now fails or lands on the wrong place. The logging namespace is moving to `Cynerix.iM2.Logging`, and `SettingEditor` is now imported with `using static`. Most likely some closer `Service` shadows the intended namespace, though I still need to confirm exactly which one.

The smallest fix is to anchor each reference one level higher, as `MultilabGlobal.Service.General...`. `MultilabGlobal` resolves unambiguously from within `Cynerix`, and the view model that is changing alongside this is moving to that form for `GetAvailableDisplayNames` and `Places`, so the two files stay consistent. I considered adding `using` directives for the Utils and Enums namespaces. That would drag extra names into the whole file and risk new clashes with the `Utils` class name. Writing `global::Cynerix...` everywhere would also work, but it is longer and out of step with the rest of the client.

Nothing else in these blocks changes: the zero check, precision, application name and id, expression and display name are assigned as before. One thing needs a look. Elsewhere `EvaluationFamily.MeasuredValue` is being replaced by `Evaluated`, so I need to confirm that `Evaluation` is still a member of the enum under that name. A build of the client is the main check. Beyond that, a test should pin down that a formula with `EvaluationTypeId` 0 gets an id from `GetEvaluationTypeId`, and that every produced formula carries the `Evaluation` family.